The handler that receives AppDomain-level unhandled exceptions in ViApp is named as if it handled dispatcher exceptions. That misleads anyone reading the startup wiring about which errors it catches. It should be named after the event it actually handles, consistently across the sibling application classes.

In ViApp's startup, AppDispatcherUnhandledException is subscribed to both Current.DispatcherUnhandledException and Dispatcher.UnhandledException. AppDomain.CurrentDomain.UnhandledException is wired to a method called CurrentOnDispatcherUnhandledException. That method takes UnhandledExceptionEventArgs, reads e.ExceptionObject, returns early if it is not an Exception, and otherwise calls ShowError. Its name suggests a third dispatcher hook, when it really covers exceptions from non-UI threads. I'm renaming it to CurrentDomainOnUnhandledException, which follows the usual source-plus-event naming. Behaviour does not change: the same body, the same subscription and the same signature.

The AlbeDor.Main application and ControlApp have the same misnamed handler, so I'm renaming them together to keep the three startup classes matching. The method is private, so there should be no outside callers. Still, I'll search the project for the old name to be sure, and rebuild. This is a pure rename, so I don't need a new test. The existing startup paths just have to compile and keep routing AppDomain exceptions to ShowError.